In the pause overlay's touch-release handling, the local variable holding the BattleGuiScript component is named `go`, which reads like a GameObject and misleads anyone following the Menu and Retry paths that stop teaching and resume skills. Rename it so the name says what it holds. Behaviour must stay exactly the same, so this is a readability cleanup only.

When a touch ends, PauseGuiScript looks up the object named "BattleGuiScript", takes its BattleGuiScript component, and keeps it in a local called `go`. The Menu branch later calls stopAllTeaching on it after a 0.2 second wait and before it instantiates the ExitPanel prefab. The Retry branch sends "retry" to the current flow, waits, calls stopAllTeaching, dismisses the panel, waits again, then calls resumeSkill before it destroys itself. In Unity code `go` normally means a GameObject, and nearby code really does handle GameObjects, such as `target` from the raycast and `exitPanel`. So the name invites the wrong idea about which API applies.

I'm renaming the local to `battleGuiScript` and updating every use of it in those two branches. I'm not moving the lookup or caching it in a field. That would change when GameObject.Find runs and whether a missing object shows up at touch time, which goes beyond a rename. The cast, the Find call and the order of the waits and calls all stay as they are. The variable is a local inside this block, so nothing outside the method needs to change. I'll still search the rest of the block for any leftover `go` use so the build doesn't break. There is no new behaviour to test. A quick manual check of the Menu and Retry taps from the pause screen is enough to confirm that teaching stops and skills resume as before.